The archive backup tests build the backup tool's session in two places by hand. The download helper and one later test each create the session, fill in the data, select every track, set a ten-minute window and the export folder, then initialize. Any change to how the download page starts a session now has to be made twice, and the two copies can quietly drift apart. The tests should share one way of starting the session, with the tracks, folder and password supplied by the caller.

Today the `Download` helper fetches its tracks through `Tracks()` and then builds the session inline. It constructs an `ArchiveBackupSession` with "admin", an empty password and "localhost", creates a `Data` object and calls `CreateItems`, and sets `StartTime` to ten minutes ago and `EndTime` to now. It also sets `ExportFolder` and `ArchivePassword` and calls `InitializeSession`. The test further down gets its tracks from `GetUserBackupResourses` on the console connection and repeats nearly the same sequence: the same constructor, marking every track in `data.Channels` as selected, the same time window, `_folder` as the export folder. The one difference is that it never sets `ArchivePassword`.

I want a single private static helper that takes the tracks, the folder and the password and returns the initialized session. `Download` calls it with `Tracks()`, and the later test calls it with its own tracks, `_folder` and null. Taking the tracks as a parameter matters because the second test gets them from a different source, so the helper must not call `Tracks()` itself. I stop the helper at `InitializeSession`. Statistics, `PrepareForDownload` and file creation stay with each caller, because the two tests assert on different things after that point.

The edge case is the password. The later test currently leaves `ArchivePassword` untouched, and passing null makes the helper assign null. That equals the default only if the property starts out null, which I should confirm in the session type. Every call site still needs to pass the right argument. Existing assertions should hold, namely `hResult` equal to 0 and the `Created` status, since the behaviour under test stays the same.